Reading parameters from the BlueROV is slow and sometimes unreliable. When a value is requested and is not already cached, no ReadParam request goes out for about three seconds, so every fresh lookup waits that long before anything is even asked. A caller that passes a timeout under three seconds never sends a request at all. The cached parameter dictionary is also read by the waiting lookups while incoming values are written into it, with nothing coordinating the two. Lookups should ask the vehicle straight away, re-ask every few seconds for anything still missing, and read and write the cache without racing.

Both retrieval loops, the multi-name one and TryRetrieveTask for a single name, set lastRequest to DateTime.Now just before the loop and then ask TimeToSendRequest(lastRequest, 3) on each pass. The comment in the multi-name version already says it: the first request only goes out after about three seconds. So a parameter that is not cached costs at least three seconds. Worse, when timeout_s is below three, the while loop over (DateTime.Now - start) probably ends before TimeToSendRequest ever returns true, so the call fails without asking the vehicle anything. That is a real bug, not just latency.

The smallest fix is to start lastRequest three seconds in the past with DateTime.Now.AddSeconds(-3). TimeToSendRequest then reports true on the first pass, assuming it compares elapsed time to the interval inclusively, which I still need to confirm. After that, the existing three-second re-request rhythm carries on unchanged. I prefer this to adding a separate "first request" branch or a flag, because the timing logic stays in one helper and both loops keep the same shape. The comment describing the old delay has to be rewritten so it does not lie. The multi-name loop also checks sender != null, so with no sender nothing is sent, which is still the case.

The second problem is the shared parameters dictionary. The setter writes to it, probably from the receive path. The lookup loops call Contains and then index parameters[...].Value from task threads. Dictionary is not safe for concurrent writes and reads: a read during a resize can throw or return garbage, and the setter's catch (Exception) may hide that. I'll lock on parameters in the setter around the contains-or-add, in Contains around ContainsKey, and in a small private helper that reads the value. All four read sites then go through that helper instead of indexing directly. Calling Contains from inside the setter's lock is fine because Monitor is reentrant on the same thread.

The check in Contains and the later value read take the lock separately. That is only correct if entries are never removed from parameters between the two. The setter only adds or replaces, so this is probably safe, but I should search the project for any Remove or Clear on this dictionary before relying on it. A ConcurrentDictionary would be another option. Explicit locks keep the existing Dictionary type and the Contains/Add flow as they are, so I'll stay with locks.

Tests should check three things. First, a lookup with timeout_s below three actually triggers a ReadParam through the sender. Second, the first request is sent right away rather than after three seconds. Third, requests for still-missing names repeat at roughly three-second spacing. A stress test should hammer the setter from one thread while the lookups poll from others and confirm that no exception is swallowed and that returned values match what was set.